WorkerItem carries two bits of needless noise. Its constructor fills a throwaway list and then copies it into colorList. The max-level name label is built by gluing "Lv." and "MAX" together as two separate literals. I want both simplified so the class is easier to read. The three colours, their order and the displayed label text must stay exactly as they are.

Right now the WorkerItem constructor creates a local _templist, adds three colours to it (a green, a blue and a purple, each given as 0–255 components divided by 255), and only then assigns it to colorList. The local adds nothing: nothing else reads it, and it ends up as the same object colorList points to. I'll build colorList directly and add the same three colours in the same order. Order matters because the name colour is looked up by index from data.level. The max-level branch passes data.level-1, and the comment there says level 0 picks index 0 otherwise.

In the max-level branch, the label joins the localized name with "Lv." + "MAX". Folding that into the single literal "Lv.MAX" gives an identical string, so players see no change. I'm leaving the indexing and the non-max branch alone, because this is purely a readability pass. A check worth keeping is that a max-level worker still shows the localized name followed by "Lv.MAX" with the same colour as before, and that colorList still holds three entries in the original order.